In this online-pay integration, refund and cancel requests do not send the amount actually being refunded. They send whatever total the order carries, even when the caller passes a partial amount as `cur_pay`. Amounts converted to cents sometimes come out one cent short. Querying a refund's status is not supported as an operation. When the gateway reports a pending payment, the returned status code does not tell the caller to wait. Refunds should use the requested amount, cents should be exact, `return_query` should work like `query`, and pending results should read as waiting.

The request builder switches on the operation type to pick the fields to sign and the API path. For "cancel" and "return" it goes to the refund endpoint, but `refundAmt` is filled from `ldbl_total`, which is worked out earlier from the order. So a caller's `cur_pay`, the partial amount to refund, is ignored. I will read `cur_pay` from `js` in both the cancel and return branches, and override `ldbl_total` only when `base_function.IsNumber` accepts it. That keeps the old behaviour when the field is missing or not numeric. I am not adding a separate refund variable, because `refundAmt` and `transAmt` both come from the same `ldbl_total`.

The cents conversion uses `(int)(ldbl_total * 100)`, which truncates. A double such as 0.29 times 100 can land just below 29 and become 28. Wrapping the product in `Math.Round` before the cast fixes both `transAmt` and `refundAmt`. Math.Round defaults to banker's rounding, but after multiplying by 100 the value is only floating-point noise away from a whole number, so that should not matter. For querying a refund, "return_query" can share the "query" case: same fields, same endpoint. I still need to check that the response side handles "return_query" the way it handles query.

In the response mapping, status "1" and "6" already set `js_new["code"]` to WAIT_BUYER_PAY, but the local `code` variable is left unset there, and callers probably branch on it. Setting it to "WAIT" lets polling logic keep waiting. Tests should check a partial `cur_pay` refund, a non-numeric `cur_pay` falling back to the total, a value like 0.29 turning into 29 cents, and a status-6 response giving WAIT.